On screens that have no InitSearch, such as the permission groups screen, picking a hit in the search result list does not open that record. The picked row should open its own record, the same record that would open if the search had returned only that hit.

Right now the result form reads the picked row from ParentDataForm.SearchResult by grid index and assumes the key column is ColumnPrefix plus "_UniId". That fails in two ways. The grid shows the hits sorted through ParentView, so the same index can point at a different row in the unsorted SearchResult. And the key-column guess is wrong for tables whose key column does not follow that naming. The permission groups screen probably falls into one or both cases. KeyColumnOf in DataForm already picks the key: first a single-column primary key, then prefix plus "_UniId", then the parent table's key. I want the result form to reuse that instead of repeating a weaker copy of it.

For that, KeyColumnOf changes from Private to Friend. The result form then reads the row from ParentView at the grid's current index and calls KeyColumnOf(ParentView.Table). A test should open the permissions screen and run a search. It should then move the grid to a few rows in non-sequential order, for example 2 then 1, and check that the loaded record's group_Name matches ParentView at each index.